In the reporting communication module, one using directive for the reporting models sits inside the namespace block while every other import is at the top of the file. This is inconsistent, and it hides a quiet rule: the inner import wins over the outer ones when names clash. I want all imports at the top of the file. Every type the file uses must still be the reporting model type, so reports keep building from the same models.

Right now `VeltaLor.FoxX.ReportingInfrastructure.Models` is imported inside `namespace VeltaLor.FoxX.ReportingCommunicationModule`. C# looks at usings inside the namespace before the ones at file scope. So when a name like `OrderState` or `DebitTransactionModel` also exists in another imported namespace, the reporting one is chosen without any error. If I just move the directive up with the others, that priority is gone, and every such name becomes ambiguous (CS0104). The likely source of duplicates is the trading lookups or pricing models namespaces, but I still need to check that.

I can't drop the conflicting imports, because the file needs other types from those namespaces. Fully qualifying every use would clutter the class. So I'll put the reporting import at the top, next to the other `VeltaLor.FoxX.ReportingInfrastructure` import. Then I'll add file-level aliases that bind `DebitTransactionModel`, `OrderConfirmationSlipModel`, `OrderState`, `PortfolioTransactionModel`, `StatementPeriodTransactionModel` and `TradingSummaryTransactionModel` to the reporting models. An alias outranks a plain namespace import, so each of these names resolves to the same type it does today.

If I miss a name, the compiler reports the ambiguity, so a clean build is the main check. A test should also confirm that the service's report methods still use the reporting model types, for example `OrderState`, so no other type is picked up by accident.